The header-loading filter builder has two faults. When the query domain's conditions start with a table alias made of the letters w, h, e or r (for example " where e.X=1"), part of the alias is cut off along with "where", which produces broken SQL. Separately, in the overload without bill IDs, the data-right restriction is silently dropped whenever the query domain is empty, so the headers are not limited the way they should be. Only the leading word "where" should be removed, and the data-right clause should always apply when it is given.

Both overloads strip the leading "where" from queryDomain by calling TrimStart with the characters space, w, h, e, r, e. TrimStart removes every leading character in that set, not the word itself. " where a.X=1" comes out as "a.X=1" by luck. But " where e.X=1" loses the alias and becomes ".X=1", and " where her.X=1" loses more. The fix is to remove exactly an optional run of leading whitespace followed by the whole word "where". I'll use a regular expression anchored at the start, with a word boundary after "where", so a column that merely begins with those letters is left alone. The match stays case-sensitive, as the old trimming was. One difference is that the single space after "where" now stays in the result (" a.X=1" rather than "a.X=1"). That reads fine in the composed string and matches the example comment. Still, I want to check that the code that later prefixes "where" and joins the key condition tolerates it.

The second fault is in the overload without billIds. It appends " AND (dataRight)" only when sqlBuilder already has content, so an empty or " where 1=1 " domain throws away the data-right filter entirely. I'll append dataRight whenever it is non-empty. The " AND " prefix goes in only when the builder already holds a condition, so the clause never starts with a dangling AND. The code right after this, which glues on the alias and key condition, probably keys off the builder's length. It needs a look to confirm it inserts the connector correctly when the builder begins with "(".

The billIds overload already applies dataRight after the BILLID IN clause, so only its trimming changes. Its comment that contrasts it with "the other overload" will no longer be true, so I'll reword it. I'll also adjust the example comment in the first overload: the bare " where a.PID=a.BILLID" result now requires both the domain and dataRight to be empty.

Tests should cover these cases:
- aliases starting with e, h, r and w survive intact;
- a condition like "whereabouts=1" directly after "where " is not mangled;
- " where 1=1 " with a non-empty dataRight yields a filter containing "(dataRight)" and no leading AND;
- an empty domain and empty dataRight still give only the key condition;
- the billIds overload, including the empty-billIds "1=0" path, keeps its current output apart from the whitespace change.